When a B2 puzzle command (for example DISABLE_LOCKDOWN) is refused on a terminal without root access, the master requests the help sub-objective on every failed attempt. It should be requested only once per puzzle, so repeated typos don't keep re-sending the same objective change.

In the default branch of the command handler, the terminal prints the red "Terminal does not have root access" error. Then, if m_gaveHelp is false, the puzzle's objective item is not solved and SNet.IsMaster is true, it calls WardenObjectiveManager.Current.AttemptInteract with a pWardenObjectiveInteraction for puzzle.PuzzleLayer. The guard already checks m_gaveHelp, but nothing ever sets it to true, so the guard never blocks and the interaction is sent again on each refusal. The fix is to set m_gaveHelp to true inside that block before the interaction goes out, and to reword the comment so it says the request happens once per puzzle.

Setting it only inside the master-gated block keeps clients from changing anything, and the flag is per puzzle, so other puzzles are unaffected. A test should type DISABLE_LOCKDOWN twice before ROOT, check that the error text appears, and assert exactly one SolveItemHelp interaction is recorded.